Loading a resource whose type is ApplicationGroup, ComputerGroup or ApplicationComputerGroup currently produces a plain worker resource. These group types should load as group resources, the same way WorkerGroup does, so callers get correct group objects for every group kind.

Right now the reader takes the resource type from the first column. Only ResourceType.WorkerGroup creates a WorkerGroupResource and sets workerGroupResource. Every other type, including ApplicationGroup, ComputerGroup and ApplicationComputerGroup, falls through and is built as a WorkerResource. The comment even states this restriction outright. So group-only handling later in this method, which probably depends on workerGroupResource being set, is skipped for those types, and callers receive the wrong object for a group.

I'll widen the condition to include the three other group types and update the comment to match. An alternative would be a helper such as an IsGroup check on ResourceType. That would be tidier, but the explicit comparison keeps the change local to this spot. I still need to look at whether any other place in the file branches on WorkerGroup alone. A test should load one resource of each group type and confirm it comes back as a WorkerGroupResource, and that a non-group type still comes back as a WorkerResource.